Several local variable names in the node repository describe the wrong thing. This makes the copy, load and side-placement code hard to follow. In the node copy routine, the right-side block reuses the left-side names, and a comment even points out that it does so. The recursive loader names a list of node models as if it held identifiers. Other lists carry a leftover "thread" wording that means nothing here. Please give these locals names that match what they hold. Behaviour must stay exactly the same. The point is to make future fixes to this logic less error-prone.

The copy routine builds the children's list as `subNodeModels` and their new identifiers as `subNodeThreadIdentifiers`. It then maps `leftNodeIDs` and `rightNodeIDs` by position onto the copied children. The right-side block declares `newLefts` and `leftModels` and assigns them to `copyNode.rightNodeIDs` and `copyNode.RightNodeModels`. A comment above it admits the names are reused from the left block. This works, because each block has its own scope, but a reader following "left" can easily confuse the two sides. I plan to rename these to `newRights` and `rightModels` and drop the apology from the comment. I'll keep the "same positional mapping as the left side" part, since that is still true and useful. The identifier list becomes `subNodeIdentifiers`, matching the `copyNode.subNodeIdentifiers` property it is assigned to.

The private recursive `GetListByIdList(idlist, list, parentModel, mapModel)` calls the single-argument overload and stores the result in `subNodeIdentifiersList`. Its loop variable is `subNodeIdentifier`. Both hold `NodeModel` objects, not strings. The code goes on to set `ParentNodeModel` and `MapModel`, reads `subNodeIdentifier.subNodeIdentifiers`, and fills `LeftNodeModels`, `RightNodeModels` and `ContentMapModels`. With that naming, lines like `subNodeIdentifier.subNodeIdentifiers.Any()` read as nonsense. I'll rename them to `subNodeModels` and `subNodeModel`. That collides with nothing in the method, and it matches the `parentModel.SubNodeModels` the result is appended to.

In the side-placement code, `otherThreadIdentifiers` collects children listed on neither side. Those are later placed by the balance rule. `unplacedIdentifiers` says exactly that. The temporary snapshot `thread` copies `RightNodeModels` so the loop can remove from the original while iterating. `rightModels` names it for what it is. I'll check that no other `rightModels` exists in that scope before choosing the name. The copy must stay a separate list, because removing while enumerating the live collection would throw.

I'm choosing plain renames over restructuring, for example over merging the duplicated left/right mapping into a helper. The request is readability without any behaviour risk. A helper would be a reasonable follow-up, but it changes the shape of the code and deserves its own review. I am also leaving the Chinese comments and the existing logic alone, including `MapModel` coming from the parent rather than from `mapModel`, and unmatched content map identifiers being skipped.

Edge cases here are only about scoping. The new names must not shadow fields or outer locals. In the copy routine, `subNodeIdentifiers` as a local sits next to the `source.subNodeIdentifiers` and `copyNode.subNodeIdentifiers` members. Those are always qualified, so there is no ambiguity. The renames are private locals, so no other file should need to change. A quick search for the old names in this file will show whether anything else refers to them.

Tests should pin down that behaviour is unchanged. Copying a node with left and right children should give the copy new child identifiers, with `rightNodeIDs` and `RightNodeModels` pointing at the copied children in the same positions as the source. Loading a tree should still attach side models and content maps as before. Placing three unplaced children with empty sides should still go right, right, then left, as the existing comment describes.